Creating a QualcommNorriraLteEarfcnCtrlGetRequest through the message factory fails because the class declares no (identity, frame) constructor for CreateMessage to call. The same gap affects a number of other Qualcomm message classes. Each of these should be constructible the way the factory expects, so that decoding them works.

The message creation path, via CreateMessage and InternalCreateMessage, probably builds each message type reflectively from a MessageIdentity and a Frame. QualcommNorriraLteEarfcnCtrlGetRequest declares no such constructor, so nothing matches what the factory looks for. The base class, QualcommDiagnosticsSubsystemRequestMessage, seems to take exactly that pair, so the fix is a protected constructor that simply forwards to base(identity, data). It stays protected like the other message constructors, since the factory reaches it through reflection and callers should not build messages directly. I fully qualify NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame in the signature so the existing MessageIdentity alias cannot cause confusion.

I also add an alias pinning MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification, because the name is probably ambiguous with another MessageAttribute type in scope. The same constructor goes into the sibling classes that have the same gap, such as QualcommCallQueryResponse, QualcommStatusResponse and QualcommImsVideoPlayout, and the alias into most of them. A test should create each affected identity through the factory and check that it returns an instance of the right type without throwing.